On the nested Enumerator of the Unity.Collections.LowLevel.Unsafe hash map, the `db` property is an auto-property with no body. It never asks the IL2CPP runtime for the current element, so callers always get null. It should return the enumerator's real current object from the native side.

Right now `db` on the nested Enumerator struct is declared as a plain `get;`. The compiler backs it with a field that nothing ever assigns, so reading it always yields null instead of the native value. The struct's other members go through IL2CPP interop. The natural fix is to give the getter the same shape those members probably use. It calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0`. The instance pointer comes from `Unsafe.AsPointer(ref this)`, because the enumerator is a value type and the native method must see this copy's state. It passes no arguments, then calls `Il2CppException.RaiseExceptionIfNecessary`. The returned pointer is wrapped in `Il2CppSystem.Object`.

There is one edge case. A zero pointer has to map to null rather than to a wrapper around nothing. The property also has to become `unsafe`, because of the pointer casts. I am assuming the method-info field is set up in the static constructor, and that still needs a check. A test should enumerate a populated map and confirm that `db` is non-null and matches the current element. It should also confirm that native exceptions surface in managed code.